The game-building code for the time-matching game is harder to read than it should be. The fixed clock targets spell out their light grey background as a raw RGB value instead of using the named colour. The loop counters carry vague names. One piece is declared as the base type and then cast back to the clock type just to read its time. The goal is to clean this up without changing anything players see or do, and to keep it consistent with the tidying being done in the other game classes.

In TimeMatch1Game, the target loop declares `piece` as a plain `Piece` even though it builds a `Pieces.AnalogClockPiece`. To set `Id`, it then casts back with `((Pieces.AnalogClockPiece)piece).Time`. That cast exists only because of the declared type. If I let `var` infer the clock type, I can write `piece.Time` directly. Setting `Behaviour` and `Id` still works, since those members live on the base type, and `analogTargetPieces` is a `List<Piece>`, so adding to it is unaffected.

In the drag loop, `piece` has to stay typed as `Piece`, because it is either a digital or an analog clock depending on `dragPieceDigital`. I leave that declaration alone and only rename the counter. The same applies to the later block that builds a `Piece` from `time`: I only touch its colour there. The counter name `count` reads like a total, not an index, so I rename it to `i` in both loops, which matches the style of the other game classes.

`Color.FromRgb(0xd3, 0xd3, 0xd3)` is the same grey as `Colors.LightGray`, and using the named colour says what is meant. I am making the same swap in the Roman numeral and count-match games, where the grey is written as 211 in decimal, so the games stay consistent. Behaviour must not change. A test should check that the fixed targets still get a light grey background, that each target's Id equals its time's string form, and that the drag pieces' Ids still line up with the target Ids, so snapping keeps working.